When the service stops, it does not reliably wait for a job that is already running to finish before it tears down. Shutdown should wait, up to the existing stop timeout, for any in-progress job to end. Separately, a failed Autoloader launch writes a misleading "Autoloader not found" error and should stop doing that.

Today OnStop disposes each timer with a ManualResetEvent and then calls WaitHandle.WaitAll on those events with STOP_TIMEOUT_MS. That only tracks timer disposal. It does not show whether a callback's job is still running, so the stop can return while a job is mid-flight. The job body probably already runs under m_oJobLock, which is worth confirming. If it does, then trying to acquire that same lock with Monitor.TryEnter and STOP_TIMEOUT_MS, and releasing it right away, waits for exactly what matters: the running job ending. A plain Dispose on each timer is then enough, and the wait-handle list can go. An empty timer list needs no special case anymore. If the timeout passes, stop simply goes on, as it does now. A test should hold the lock in a fake long job and check that stop blocks until the job releases it or the timeout passes.

In the launch path, any result other than Success is logged as "Autoloader not found in" plus sClientDir. Other failures are reported as a missing autoloader too, which is wrong. So I'll drop that else branch and leave the Success logging as it is.